Only the Time Attack result box works fully. When a Puzzle Mania level ends, its result box shows Lucky Draw, Watch Replay and Share buttons, but they do nothing: the handlers for them, and the triangle point reward that a Lucky Draw multiplier boosts, exist only in Time Attack. Every mode's result screen should behave the same way. The free-after-an-ad or one-crystal draw, the prize, the TP multiplier and the re-settled reward should all work in Puzzle Mania as they do in Time Attack, and so should replay and sharing.

The base arena's Settlement only deposits trianglePoint into the Bank and uploads it. The value itself is computed in the Time Attack subclass's Settlement override. That computation takes numOfTriangles / 2 plus score / 200, scales it by 1 + 0.1 per TrianglePointMultiplier trait level, multiplies it by the stored "LuckyDraw.Bonus", floors it, and then deletes the bonus key. The same subclass also wires the result box: Everyplay replay, the Everyplay sharing modal, and the whole Lucky Draw flow, which includes the cooldown check on "LuckyDraw.Free.DateTime", the Polar PopupBox, the rewarded ad through Advertisement.Show, the crystal payment path, and the LuckyDraw method that runs the lottery and applies the prize. Any other arena that opens a result box gets none of this, so Puzzle Mania's buttons are dead.

The cause is placement, not logic. All of this is generic to a finished round, so I'm moving it up into the base class. The TP formula goes into the base Settlement ahead of the deposit. The button wiring becomes a protected HandleExtras(ResultBox) that each subclass calls once it has filled in its result box, and LuckyDraw becomes a protected base method. Time Attack then replaces its three handlers with a single HandleExtras call, keeps its quit handler, and drops the Advertisements and UnityAction aliases it no longer needs. The base file picks up those aliases along with PopupBox, Booster, Trait and System.Convert. I'm choosing a helper that subclasses call explicitly over having the base subscribe on its own, because each arena builds its own result box type and decides when to show it.

The ordering needs care. LuckyDraw's OnDisposed withdraws the current trianglePoint and then calls Settlement() again. Because Settlement is virtual, that call goes to the subclass override, so for Time Attack it sends the web request and adds the Announce listener again before reaching base.Settlement. There, the recomputed value picks up the bonus, the key is cleared, and the new amount is deposited. Before, Time Attack computed trianglePoint right after WebClient.Send; now the computation happens inside base.Settlement, also after the send. So the order relative to that request is unchanged.

For edge cases, the bonus key has to be deleted on every settlement so a multiplier never leaks into a later round. Booster prizes don't touch the bonus, so on re-settlement the TP comes out as the plain formula again. The free-draw timestamp is written only when the ad result is Finished; Skipped and Failed leave the result box open. On the crystal path, the box closes and the draw happens only after the upload succeeds, and the listener removes itself afterwards.

Other code still needs a look. The puzzle arena has to call HandleExtras on its result box, probably at the point where it fills in the score and TP. I also need to confirm that its Settlement override reaches base.Settlement so TP gets computed there at all.

For tests, the shared Draw helper should take the result box path, so the same assertions work for the puzzle result box as well as Time Attack's. After a draw, a TP prize should give floor of the base amount times the multiplier, a booster prize should leave the booster present in the Toolbox, "LuckyDraw.Bonus" should be gone, and the refreshed result box should show the new trianglePoint. A puzzle test should run a level to its result screen and go through a draw the same way.